Two target-picking loops in BaseLevel use misleading local names. One loop picks the monster closest to the end of its path, but it stores the remaining path distance in a variable called hpPer. The other loop picks the lowest-HP monster, but it tracks the best percentage so far in one called tempdis. Anyone reading the code is pushed toward the wrong meaning. The locals should be renamed to match what they hold, with no change in behaviour.

The first loop starts a threshold at 1000f. For each active monster it computes pathLine.AllDis minus navAgent.Predis. It keeps the smallest value under that threshold and records the monster's position as center. The names are the problem: the threshold is tempdis and the per-monster distance is hpPer, which reads like a health percentage. The second loop also starts its threshold at 1000f. It compares hpPer, computed as Hp * 1f / maxHp, against that threshold, which is called tempdis, a name that suggests distance. Both loops are correct. The names are simply swapped in meaning across the two blocks. I'll rename them to nearestDis and remainingDis in the first loop and lowestHpPer in the second.

I'm keeping hpPer in the second block because it really is a health percentage there. It is declared outside this loop and is probably shared with earlier code, so renaming it would touch more than needed. The comparison operators, the 1000f starting values and the center assignments all stay as they are. So the 1000-unit cutoff and the zero-center refusal described in the comments still hold, and no new behaviour needs testing. Existing tests for skill target selection should still pass unchanged. Related files are getting the same treatment, with names like nearestDistance, so this rename follows that convention.